Every test project for the help desk declares its own copy of the same test-instance class that points the suites at the PostgreSQL server tests/pg.sh starts (127.0.0.1, port from PGPORT or 5433, user postgres). Most also carry their own copy of a small helper that recreates the database. Any change to those connection details has to be repeated in every project. The scheduler tests should rely on one shared definition, like the other suites.

Right now the scheduler test file defines a singleton `[Component]` named `TestInstance`. It implements `IGatherInstanceInfo`, `IPostgresServerInfoProvider` and `IRequestLanguageImport`, builds `Server` from `PGPORT` with 5433 as the fallback, names its database `renridor_scheduler_tests`, puts `DataFolder` under the temp path, and leaves `ImportIfNeeded` empty. The search, data-access, people and emails suites hold near-identical copies that differ only in the database name, apart from the data-access copy's `ImportedLanguages` field. Most of them also have a private `Execute` helper that drops and recreates the database with `WITH (FORCE)` and then runs the setup SQL. I'm moving all of this into one shared class in a common tests namespace, which also provides a creation method that takes the setup scripts. This file then drops its local class and imports that namespace.

The shared class has to keep what the copies did differently. Each suite used its own database, so shared or parallel runs probably must not collide on one name. How the shared version picks a name per suite still needs a look. The data-access copy recorded the requested language directory in `ImportedLanguages`, and its tests may still read that. The DI container must also find exactly one `IGatherInstanceInfo` and must not trip over duplicates. I also need to check this file's one-time setup for any remaining local drop/create code. A test run should confirm each suite still builds its own fresh database and passes against it.